The contact editor in the point-of-sale user control misbehaves in a few ways. When an existing contact is loaded, its cluster assignments get replaced with a fresh empty set. In "WhenCityIsNull" editing mode with a city already stored, fields stay editable that should be locked. After the form is cleared, editors can stay disabled. The third-party analysis consent option ignores the enable/disable toggle. Saving a fidelity card code crashes when the contact has no fidelity card. All five need fixing.

At the end of the routine that fills the editors, `contactClustersUserControl1.LoadData(Guid.NewGuid())` runs every time. That is fine for a brand-new entry, but when `this.contact` is set it wipes out the clusters belonging to the loaded contact. I'll guard the call so it runs only when `contact` is null. The existing-contact path probably loads its own clusters somewhere else, and I still need to check that.

In "WhenCityIsNull" mode with `contact.City` filled in, the code only switches on `teMobile`, `teEmail` and `teTel`. Every other editor keeps whatever state it had before, so the result depends on history. I'll call `SetControlsEnabled(false)` first and then enable those three. That raises the reverse problem: the reset routine sets `contact = null` and `this.Enabled = true`, but individual editors stay disabled. So the reset also has to call `SetControlsEnabled(true)`. While reading `SetControlsEnabled`, I see `rgAuthThirdPartiesAnalysis` is missing from the list even though the sibling consent radio groups are all toggled, so I'll add it.

Finally, `contact.FidelityCard.FidelityCardCode = cardCode` assumes a card object exists. A null check avoids the exception. An alternative is to create a card there, but I'm not sure what side effects that has, so skipping the assignment is the cautious choice.

Tests should cover these cases. Loading an existing contact keeps its clusters. City-set mode leaves only mobile, email and telephone enabled. A reset after that re-enables everything, including the third-party radio group. Assigning a card code to a contact with no fidelity card does not throw.